When a buy or sell order window is opened from a chart, it is created through the main window's data control rather than the data control that belongs to the active chart. Orders should come from the active chart's own data control, so the window matches the chart it was opened from.

In both the buy and the sell handlers, the code works out `activeChart` and already uses it to check `PoppedOut`. The order window itself, though, is built by calling `CreateOrderWindow` on the enclosing form's `m_ctlData`. Each chart carries its own `m_ctlData`, and the two are probably not always the same instance, for example once a chart is popped out or backed by a separate data control. In that case the order window is tied to a control that does not belong to the chart the user acted on. The fix is to call `activeChart.m_ctlData.CreateOrderWindow` in both places, with "BUY" and "SELL" passed as before.

I'm keeping the early returns for INDEX, FUTIRT and UND series and the null check on `fOrder` as they are. I'm not adding a fallback to the form-level control. Whether `activeChart.m_ctlData` can ever be null still needs a look. A test should open buy and sell from a popped-out chart and check that the resulting order window is tied to that chart's data control.